The sound player behaves worse the longer the app runs. Every time a sound plays, it leaves an asset file handle open, so handles build up over a session. The "start when ready" wiring also gets stacked up with each call, so later sounds may be started more than once. I'd like each sound to start exactly once, with no handles left open after playback, including when playback fails.

Right now PlaySound opens the asset with Assets.OpenFd, resets the shared MediaPlayer, sets the data source and calls Prepare(). Only then does it subscribe a new Prepared handler that calls Start(). Because the subscription sits inside PlaySound, every call adds one more handler to the same player. After n plays, one Prepared event would run Start() n times. Subscribing after Prepare() also risks missing the event on the first play, if the event is raised then. The AssetFileDescriptor is a local that is never closed, so each play leaks a handle.

I'll move the Prepared subscription into the constructor so the single long-lived player has exactly one handler. I'll lift assetsFd out of the try block and close it in a finally with a null-conditional call. That covers the early return on a null name and an OpenFd exception, where the descriptor is still null. Closing right after SetDataSource and Prepare should be fine, since MediaPlayer probably keeps its own duplicate of the descriptor, but I should confirm that. A test should play two sounds in a row and check that Start runs once per play and that open descriptors don't grow.